The stock-document code filters rows by hard-coded numbers 1 and 8 for the goods kind. Nothing says what those numbers mean, so the code is hard to read and can silently drift from the ERP's real kind values. The checks should state the goods kinds by name and keep the same rows.

Here a row is a tuple. Its first item is the goods kind and is held in a local with the unclear name rtwTwjq. Only rows where that value is 1 or 8 become positions, and all others are skipped without error. Other spots check against the same bare numbers: the issue (RW) side and the receipt lambdas test for 1 or 8, and the batch-allocation condition tests for 8 alone. I want each of them to compare against RodzajTowaruERP.Towar and RodzajTowaruERP.Komplet, cast to int, because Item1 is an int. I am not changing the tuple type to the enum, since that would ripple into every producer of these tuples. I will rename the local to rodzajTowaru and reword the nearby comments so they name the kinds, not the codes.

The risk is a change in behaviour. I still need to check that Towar really is 1 and Komplet really is 8 in the enum. If either differs, rows would be filtered differently. A test should feed rows with kinds 1, 8 and some other value, such as Usluga. It should pin down that only the first two produce positions and the rest are skipped without error.